The Bomb and BombSpawner scripts each keep their wait time in a field called `dumbseconds`. The name is unclear and a bit flippant, so a reader can't tell what it holds. Give it a clear name that says it is the delay before the countdown acts, without changing any behaviour.

In Bomb, `dumbseconds` is set once in Start from the integer overload of Random.Range(1, 3), so it is 1 or 2, and Countdown passes it to WaitForSeconds before looking up the two shaders. BombSpawner has its own field with the same name, drawn once from the float overload between 0.5 and 2. That value is the wait in its Countdown before it instantiates Bombs/Bomb. In both classes the field is only a delay, so I'll rename it `delay` in both places. That keeps the two scripts consistent, and the name matches how WaitForSeconds uses it.

This is a pure rename of a private field. Thrust, the ranges and the coroutine flow stay exactly as they are. The field isn't public or serialized, so no inspector values or prefab data should be lost. I should still search the project for any other mention of `dumbseconds`. No new test is needed beyond confirming both scripts compile and bombs still spawn and change shader as before.